MainForm's public surface has two misleading names. The property that reports whether the "immediate" option is on is spelled IsImmid, even though the config page it reads from spells it IsImmed. The handler wired to the form's Closing event is called WhenDisposed, yet it runs when the form is closing: it saves the configuration, deletes the compiled executable and fades the window out. Anyone reading or testing the form is led astray by both names. I want them to match what they do and to agree with the rest of the code, with no change in behaviour.

MainForm exposes IsImmid, which simply returns _configPage.IsImmed. The opening timer callback in ChokottoCS checks it to decide whether to fade in, and the closing handler checks it to decide whether to fade out. The handler itself is named WhenDisposed but is subscribed through Closing += new CancelEventHandler(...). It takes CancelEventArgs and saves the config with FileMode.Create. It deletes the compiled object if one exists, then steps Opacity down by 0.05 with a 20 ms sleep when the immediate flag is off. Nothing in it reacts to disposal, so the name describes the wrong lifecycle moment. IsImmid is just a spelling mismatch with the config page's IsImmed.

I am renaming both in place, to IsImmed and WhenClosing. Keeping the old names as aliases would leave the confusion in the public API. Both members are public, but the callers I know of are in this code and its tests, so a clean rename is cheap. I am not turning WhenClosing into an override of OnClosing. That would change how the handler is wired, and this task is about naming, not structure.

Every reference has to move together. That covers the check in ChokottoCS.opening, the check at the end of the closing handler, and the Closing subscription in the constructor. It also covers the comment in SetForms, which says the file is read in the same order the handler writes it. That comment must name WhenClosing, or it will point at a method that no longer exists. On the test side, MainFormTests calls form.WhenDisposed directly and asserts on next.IsImmid and form.IsImmid, so those calls switch to the new names. Any other project referencing these members probably needs a look too.

No new test is needed, because behaviour is unchanged. The existing tests already cover the right things. One round-trips config through the closing handler and checks that Test.exe is gone and that the reloaded form reports IsImmed as true. The other checks the defaults when no config file exists. If they compile and pass under the new names, the rename is complete.